When tax rounding is on, a bill whose total tax is small but not exactly zero, such as a few paise, prints a blank tax cell instead of "0". The total tax should always show a number, with amounts that round to zero printed as "0", so the bill does not look incomplete.

With staxRound equal to 1, the total tax in ch9 is converted through return_Double, rounded to zero decimal places and formatted with "#######". Every digit in that pattern is optional, so a rounded value of 0 formats as an empty string. The existing guard only skips formatting when ch9 is literally the text "0". Any other value that rounds to zero, such as "0.3", or "0.5" under Math.Round's default round-half-to-even, gets through the guard and comes out blank. That is the gap.

I could widen the guard to compare the rounded number against zero. Changing the format to "######0" is simpler, because the last digit then always prints and a rounded zero shows as "0". Values of one or more whole units print the same as before. I'll also reword the comment, since it is about values that round to zero, not only an exact "0". ch10 uses the same "#######" pattern and probably has the same blank-at-zero behaviour. It needs its own look, but this task is about the total tax in ch9. A test should feed ch9 values like "0.3" and "0.5" and expect "0". It should also check that "0" stays "0" and that larger amounts round and print as before.